The runtime library class RTLibrary is hard to read and maintain because many locals and parameters have meaningless names: xx, foo, o, ab, p1, p2, s1–s3, arg2, mGetLength0. Others are misleading: first is set after the first item, and my_a_len also holds the length copied from b. Anyone debugging a bounds error, string concatenation or array printing has to decode each method before trusting it. I want these names to say what the values mean, and I want the behaviour of every method to stay exactly as it is today.

Most routines in RTLibrary work, but their names hide their intent. In CheckStrBounds, s1, s2 and s3 feed a String.Format call, so the message can only be understood by matching placeholder indices against opaque locals. In fact s1 is "too high" or "too low", s2 is "starting point" or "ending point", and s3 is the number 12 or 17. In PrintArray, ab holds the length of each dimension, p1 is the one-element argument array passed to GetLength, and p2 holds the index types used to look up GetValue. mGetLength0 sits next to mGetLength but binds get_Length, the total element count, so the names suggest a relationship that doesn't exist.

Some names are actively wrong. The first flag in the attribute-joining loop starts false and becomes true after the first name is appended. It really means that at least one name has already been written, which is why a ";" goes before later names. after_first reads correctly at the check. In both Concat overloads, my_a_len is reused for the copy from b, so copy_len describes both uses. In the two CopyCharacter overloads, xx is a temporary non-aliasing copy of the source bytes, so copy fits. In ReportUnhandledException, o is the registry value DbgJITDebugLaunchSetting, which is why launch_setting fits.

I am only renaming, and I keep the structure as it is. I could fold the duplicated Concat and CopyCharacter int/long overloads together, or replace the reflection in PrintArray with direct Array calls. Either would change behaviour or the method signatures the compiled code binds to, and that belongs in a separate, deliberate change. I apply the same new name consistently across both overloads of each pair so they stay visibly parallel.

For the parameter renames (xx to boxed in the unbox_complex16 routines, foo to array in UndefArrayInit, ArrayGetLength, ArrayGetLowerBound and ArrayGetUpperBound), I need to consider callers. Parameter names don't affect the IL call signature, so emitted calls should be unaffected. Any C# caller that uses named arguments such as foo: would break at compile time, though, so I still need to search the project for those. I also need to avoid collisions. In UndefArrayInit the local Array x = (Array) array mixes the type Array with the parameter array. C# is case-sensitive, so that compiles, but I should confirm no other local named array or copy already exists in those scopes. In the command-line loop, I need to check that arg doesn't shadow anything in the enclosing method.

Every rename has to be complete inside its method, because a stale reference to an old name either fails to compile or, worse, binds to a field of the same name. The Concat methods sit near a static concat_length field, so I should check that none of the new names collide with fields of the class.

Because behaviour must not change, tests should pin down observable output rather than structure:
- CheckStrBounds must produce the same exception text for a starting point below 1, a starting point above ubound, and an ending point past ubound. That covers both error numbers and the "too low"/"too high" wording.
- Concat must truncate to d_len and pad in the same way when b is null and when it is not.
- CopyCharacter must still handle an overlapping source that precedes the destination.
- PrintArray must print multi-dimensional arrays in the same order.
- The attribute-name joining must produce no leading semicolon and one semicolon between names.